Some raids come only in part. When a raid spawns its creatures, any kind that has no client doodad or no server template is skipped without a word. The satyr raid, for example, brings only its brutes and barbarians and leaves out the rangers and tiny ones. Every creature in the creature list, and every creature in the raid spawn tables (potmen, grey satyr, fallen), should have both a doodad and a server template, so that each raid brings the creatures its table names.

Today the satyr raid test, ARaidsRaidersMakeForItsTownAndOnlyThoseTheServerCanSimulateCome, asserts that only SatyrBrute and SatyrBarbarian arrive. That assertion encodes a gap rather than a design choice. The missing data for the other kinds has to be filled in, and other files probably need new doodads and server templates. Weakening the filter would be the wrong fix, because the server cannot simulate an entity it has no template for. In the raid test I keep the progress-weight check across all raiders, but I narrow the "make for the town" movement check to brutes and barbarians. Those are the only kinds I'm counting on to have server controllers that walk toward the town's middle.

In the template tests I add a guard that gathers every id from EntityIds.AllCreatureGuids plus the full entry trees of the three raid tables. Entries can carry SubSpawnTables, so I walk them recursively and include each nested spawn's EntityBaseId as well as the parent's. Guid.Empty has to be excluded, since some entries probably stand for "nothing". Medusa is excluded too, as it is a known exception. For each remaining id, both DoodadDatabaseManager and ServerEntityDataManager must contain it, and the assertion message names which one is missing. A separate raid theory should pin down two things: raiders are a subset of the table's kinds, and every top-level entry with probability at least a tenth of TotalWeight shows up. Rare picks are left out of that second check so the test stays deterministic.